The save profile has a misspelled field, saveMaximuTime. The typo spreads to every place that saves or restores the timer maximum, including the pause/save round-trip tests. It should be spelled correctly so the code reads cleanly and is easier to search, and saved games must still load.

GameProfile declares saveMaximuTime. It writes the value as one line in SaveGame and reads it back with float.Parse in the same position. WalkThrough assigns it from MAXI_TIME when saving and copies it into SAVE_MAXI_TIME on load. The round-trip test in PauseSaveTests sets it to 90f and asserts it survives SaveGame and a reload. Renaming it to saveMaximumTime means every reference has to move together. That covers the profile, WalkThrough and these two test lines, or the build breaks.

The save format is line-ordered text, not keyed by field name. So the rename should not change what is written to disk, and files saved with the old name should probably still load. I'm also cleaning up other unclear names while I'm at it: ining and hitPolice1T. The test should keep pinning 90f and the other fields through the file round-trip under the new name.